Component lookups on entities go through several differently named accessors across the editor and game code (getModule, get, a). The scattered naming makes the code hard to read and search. I want every typed component lookup by index to use one consistent, descriptive accessor name.

In this editor panel's part-loading code, the NameComponent and the MeshAnimationComponent are fetched with entity.getModule, each time with the component's static index. Elsewhere the same kind of lookup is written entity.get or entity.a. The behaviour is the same in each place: the code takes a typed component out of an entity by its index. Only the call name differs. I am settling on GetComponent as the single name and switching each call site to it. I am not adding wrappers or aliases next to the old names, because that would keep all three spellings alive.

The change here is mechanical. The type arguments, the index arguments and the later uses of mhf and mesh stay as they are. The null handling also stays as it is, since neither result is checked in this method. The matching LoadPartData in the EditorWindows namespace and the other callers need the same rename. A build should catch any call site I miss, and a quick check that part selection still fills both lists confirms nothing else changed.